The fill opacity slider field in the PDF viewer's stroke-and-fill color palette is spelled `fillopacitySlider`. That breaks the camelCase convention used by its neighbors, such as `strokeOpacitySlider` and `opacitySlider`. The same misspelling appears in a sibling palette class, and that class also uses a PascalCase local variable named `Opacity`. These inconsistencies make the code harder to read and search, and they trip naming-style checks. The fields and locals should follow the project's naming convention consistently across both palettes. Runtime behavior, bindings and event wiring must stay exactly as they are.

In this palette the fill opacity slider is a private nullable `SfSlider` field named `fillopacitySlider`. The constructor creates it in `fillGrid` at row 6 with a 0 to 1 range and gives it track, thumb and thumb-overlay styles. It binds its value to `SelectedFillColorOpacity` and subscribes `FillOpacitySliderChanged` to `ValueChanged`. `FillOpacitySliderChanged` null-checks the field and reads its `Value` as a float before handing it to the `FreeTextColorPalette` view model. Nothing is broken. The field name simply has a lowercase "o" where every other slider field, such as `strokeOpacitySlider`, uses camelCase word boundaries.

The fix is a pure rename to `fillOpacitySlider`, applied at every reference in the file. That covers the declaration, the assignment inside `fillGrid.Add`, the three style assignments, the `SetBinding` call, the event subscription and the two uses inside `FillOpacitySliderChanged`. I am not touching the handler names, the bound property name or the event choice. This file subscribes to `ValueChanged` while the sibling palette uses `ValueChangeEnd`. That difference may deserve its own look, but changing it would alter behavior and doesn't belong in a naming cleanup.

The sibling palette class has the same misspelled field. I rename it there too, including its doc comment, its `Add` call, its binding and its `ValueChangeEnd` subscription. In that class, `SetBorderOpacitySliderValues` and `SetFillOpacitySliderValues` declare a local `float Opacity`. That local reads confusingly because of the `Opacity` property on annotations and settings it is assigned from, such as `SelectedAnnotation.Opacity` and `AnnotationSettings.Square.Opacity`. I rename it to `opacity` and update every assignment and read, including the final assignment to `SelectedBorderColorOpacity`. I have to be careful to rename only the local and never the member accesses on the right-hand side. Each method needs a full sweep so that no stray `Opacity` is left referring to a member of the palette itself.

Because all of these names are private fields or locals, nothing outside the two classes can depend on them by name. The string-based bindings refer to `SelectedFillColorOpacity`, which stays as it is. Reflection, XAML or tests could in principle reach private members by name, so I'll search the project for `fillopacitySlider` to confirm no remaining references exist. The compiler catches any missed C# reference.

No new test is strictly needed for a rename, but existing coverage should still confirm behavior is unchanged. Moving the fill opacity slider should still update the view model's fill opacity through `FillOpacitySliderChanged`. The slider's initial value should still come from the `SelectedFillColorOpacity` binding. `SetBorderOpacitySliderValues` should still pick the stroke alpha for circle, square and polygon annotations and fall back to the annotation-mode settings. A clean build plus those checks is sufficient.